After a project is created from the create-project dialog, the success or failure message names the wrong project kind. A value stream project is reported as a portfolio, and a portfolio project gets a different label. Each stereotype should be reported under its own label so the feedback matches what the user chose. This matters more now that the backstage view models are moving into the Objectif namespaces.

In `HandleException` and `HandleSucceeded`, the message label comes from a nested conditional on `dialogModel.TargetStereoType`. The first branch tests for `Constants.ProjectStereoType.ValueStream` but returns the localized "ValueStreamDialog_TabHeader_ValueStreamProject_Portfolio" text. The next branch tests `Program` and returns the Program text. So a portfolio target never reaches the Portfolio label, and a value stream target gets it by mistake. The fix is to compare against `Portfolio` in that first branch, in both methods, because the resource key clearly names the portfolio header. I keep both methods in step rather than pulling the conditional into a helper, so the change stays small. A ValueStream target now falls through to the last branch, and I need to check that this branch gives the right text for it.

With view models moving from the Priritro namespaces into Objectif.Components.BackstageComponent.BackstageViewModels, a bare `Constants` here can probably resolve to more than one type. So I add a using alias that binds `Constants` to the BackstageViewDatas `Constants` class, which keeps `Constants.ProjectStereoType` unambiguous. The other files need their usings, namespaces and fully qualified type references switched to Objectif. A test should run both handlers for Portfolio, Program and ValueStream targets and check that each message uses its own label.